Rotating a shape with the gizmo's arcs does not turn it about the axis each arc stands for, and the shared rotation helper's angles now follow the arcs: first about z, then about x, then about minus y. The sinter box builds its walls with the same helper and must still come out as the same box under that reading. Its joining of the inner and outer surfaces at the hole rims should also give one closed solid, with every triangle side used exactly twice, once in each direction.

The sinter box builds five walls by turning copies of a face with rotateWall, which goes through MeshOp.rotateTo, then moving them into place. Today rotateTo takes plain Euler angles in (x, y, z) order, so the calls read as a turn about y for walls 2, 1 and 3 and about x for walls 4 and 5. rotateTo is being redefined so its three angles mean about z, about x and about minus y, matching the gizmo's arcs. If I leave the wall calls alone, every wall turns the wrong way and the box falls apart.

So I rewrite each call to give the same quaternion under the new reading. Since the new method builds Quaternion.Euler(aboutX, -aboutMinusY, aboutZ), a y turn of 90 becomes a third argument of -90, -90 becomes 90, and 180 becomes 180, because -180 and 180 about y are the same turn. The x turns of 90 and -90 move into the second slot. The translations stay as they are. I prefer this to keeping a second rotation helper with the old convention, because one meaning for rotateTo across the gizmo and the box is what the change is after.

Where the hole borders are stitched, borderToBorder comes from zennerel.Utils.toConnextedList, which takes the HolePoints list. I switch to MeshOp.toConnectedList and pass hSetHole, the set already built next to it. The new helper maps each selected vertex to the selected vertices it shares a triangle side with. The geometry test should pin down the whole result: a fixed count of triangles joining the two surfaces, and every directed side appearing once with its reverse also appearing once. That would catch both a badly turned wall and a gap at a rim.